Exporting the EasyConnect certificate set also writes ca.key into the target folder. A VPN end only needs its own key and certificate, ca.crt and dh1024.pem. The export should produce exactly those files, and signing further certificates should stay with this program.

The export copies five files from keysPath into saveToDir: certName.key, certName.crt, ca.key, ca.crt and dh1024.pem. A comment explains that ca.key is included so the target can sign further certificates. That is not what the export is for. Its receivers are VPN ends, and none of them need the CA key. Signing new certificates happens in this program, where the keys folder stays. So I drop the ca.key copy, keep the other four with overwrite on, and rewrite the comment to say why the CA key is left out. Nothing else in the routine changes.

A test should build the common cert files, call ConfigurationController.Instance().ExportECCertFiles into a fresh temp folder, and assert the exact sorted file list: EasyConnect.crt, EasyConnect.key, ca.crt and dh1024.pem. Checking the exact list, not just that ca.key is missing, also catches a later change that adds or loses files. The test should clean up both the copied openssl folder and the target folder.